After a new company file is created, the main window refreshes itself differently from when an existing file is opened. The refresh logic is duplicated and could drift apart. Creating a file and opening one should leave the window in the same state: old pages closed, the new file's company name and fiscal year in the status bar, and its saved company data (decimals included) loaded.

Today, when Factory.Add(this) returns true, the form does several things itself. It calls TorrizoTools.DossierObjectInit and sets DBTools.NumberOfDigit from NombreDecimales. It runs RemoveAllPage and writes the Dossier and Exercice panels of ultraStatusBar, then calls EnableDisable(true). The Ouvrir path does the same page closing and status bar writing with its own copy of those lines. Apart from how the menus are enabled, the only difference is that the data reload happens here. That reload belongs to file creation, because Add has just run the update dialog, which may change the company data.

So I move the DossierObjectInit and NumberOfDigit lines into Factory.Add, right after Update(owner). That way every caller of Add gets the data as that dialog saved it. I also pull the page and status bar work into a private ShowDossier that both Ouvrir and the Add branch call. I keep EnableDisable(true) in the Add branch, and Ouvrir keeps its check on currentDossierName. The order matters: the data must be reloaded before ShowDossier reads RaisonSociale and Exercice, and Add guarantees that by reloading before it returns true. A test should create a file, change its name and decimals in the update dialog, and then check three things: the status bar shows the edited values, NumberOfDigit matches, and earlier pages are closed. It should also check that cancelling creation leaves everything untouched.